A Point with negative coordinates cannot be read back from its own ToString output: TryParse fails whenever X, Y or Z is below zero. Round-tripping text should work for any signed coordinate, because real model positions are often negative.

Right now `_parsePattern` only accepts digits and dots in each group, so the regex behind `_parseRegex` never matches a leading minus sign. The doc comment even admits this: negative coordinates fail to parse. ToString writes the sign, so a point such as (-1.5, 2, -0.25) produces text that TryParse rejects. I want each of the x, y and z groups to accept an optional leading minus. I'll keep the existing spacing and the lazy digit-and-dot class so that whatever ToString writes still matches. I'll also rewrite the comment so it no longer describes the old limitation.

I'm not adding '+' or exponent forms, because the pattern only needs to match what ToString produces. I should probably check whether ToString could ever write scientific notation for very small or very large values. If it can, that case stays out of scope for now.

The test should build a point with mixed signs, like (-1.5, 2, -0.25), and round-trip it through ToString and TryParse. It should assert that parsing succeeds and that X and Z come back with their signs intact.